The test harness that starts Xvnc-backed devices shuts them down unreliably. Kill runs a pattern-matched pkill that can hit the wrong Xvnc process, and disposal can throw if the process exits on its own mid-cleanup. Teardown should be quiet and affect only this device.

Right now Kill does two things. It runs pkill with -KILL -f on a pattern built from "Xvnc " plus mDisplay, and then it calls mXvnc.Kill(). The pkill is redundant because the script we launch execs Xvnc, so the child process we hold is the Xvnc server itself. Killing mXvnc is enough. A pattern match on the command line is also fragile: it depends on how the arguments are spelled, and it could match another device's server. So I am dropping the pkill and adding a doc comment that explains why the direct kill is sufficient.

The cleanup path checks HasExited, calls Kill, and then WaitForExit(5000). It only catches InvalidOperationException. If the process ends between the check and the kill, Kill can throw other exceptions depending on the platform. The process going away by itself is exactly the outcome we want, so I am widening the catch to Exception and leaving a comment saying so.

A test should check that killing one device leaves another running device alive, and that disposing a device whose process has already exited does not throw.